The aircraft upgrade popup fills its durability and attack-distance rows through explicit casts that look redundant. The casts add noise and hint at a type mismatch that probably isn't there. They should go, with the numbers shown in the popup staying exactly the same.

In the stat list for the upgrade popup, the current-value row for durability casts `m_Squadron.GetCurDurablilty()` to int before storing it in `curValue`. The attack-distance row does the same with `GetBuffedDistanceLimit()`. The same rows assign plain fields such as `targetAircraftData.SpecDurability` and `DistanceLimit` to `afterValue` without any cast. That makes the `(int)` look like leftover noise, probably because both getters already return int. The same kind of cast cleanup is being done in the gauge and squadron code.

Before dropping the casts, I need to confirm two things: the declared type of `curValue`, and the return types of both getters. If either getter returns float or double, dropping the cast either fails to compile against an int `curValue` or quietly changes truncation. In that case I would keep the cast. The other rows and the text lookups stay as they are. A check should pin down that the popup shows the same current durability and distance values as before, including for a damaged squadron and one with a distance buff.